The file pulls in many ALVORIA namespaces it no longer uses. Examples are InfoContainer, Base_Installation, the Impersonator helper, Dialog_Forms, Languages, Properties, Templates and the sitemap handler. That clutter hides the file's real dependencies. Trim the using block down to what the code actually needs, with no change in behaviour.

The file's header imports a long list of ALVORIA.CrmDataProvider namespaces. Most of them look unused here: the top-level InfoContainer, Base_Installation, CrmHelper.Impersonator, Dialog_Forms, Installation, Languages, Properties, SolutionHandler.SitemapXmlHandler and Templates. The code probably relies on InstallFramework.InfoContainer, InstallFramework.Interfaces, PerfectCoding, the Microsoft.Xrm.Sdk namespaces, Microsoft.Win32 and the System ones. I keep those and drop the rest. The same cleanup is going through other InstallFramework files, so this one should match.

The main risk is ambiguity rather than missing types. Both ALVORIA.CrmDataProvider.InfoContainer and InstallFramework.InfoContainer are imported now. If the file uses a type name that exists in both, removing one import changes which type the name binds to. An extension method from a dropped namespace would also silently stop applying. I still need to check both. There is no runtime behaviour to test. The check is that the project compiles cleanly with no new ambiguity errors, and that the existing install flows behave as before.